The TKDText record class is out of step with the other record classes in the same namespace. It relies on helpers that the sibling records no longer use: a lowercase `write` on the binary writer, a `Descex` string parser, and an `InformationsTyp.Keine` value. Editing a field also does not bring the record's own checksum up to date; it only pushes a notification upward. The class should build against the same shared writer, conversion and event types as its siblings. Every field edit should leave the stored checksum consistent with the record's exported bytes.

Today each setter on this record (FieldNum, Code, Objekt, Text, CheckSum) follows the same pattern. It returns early if the value is unchanged or rejects an invalid value. Then it stores the new value, calls NotifyChildPropertyChanged(this) and raises OnPropertyChanged with the property name. The record already has an UpdateCheckSum method. Next to it is the checksum export, which writes the two's complement of the byte sum produced by Export. The setters never call UpdateCheckSum, so whether _checkSum matches the data depends on whoever handles the child notification.

The sibling records make the same move: each setter calls UpdateCheckSum() right before its property-changed call. Those siblings used NotifyAll, Validate or TKAddTriggerEvent.ActivateEventTrigger before. I'll do the same here, so the record owns its checksum and every edit keeps it consistent. I could keep NotifyChildPropertyChanged and let a parent recompute. That would leave this class as the only one depending on an outside mechanism, so I'd rather match the siblings.

The other edits follow from the shared types the siblings now use. In Export and the checksum writer, the siblings call binaryWriter.Write directly, so the lowercase write calls become Write. That covers the ident byte, the UInt16 field number, the Code byte, the Text array, the unknownBytes tail and the trailing checksum byte. The byte order and the masking with 0xFF stay the same. checkMember parses its input with value.ToLong(out result), as the ADChannel record does, instead of Descex. The using for SYLELIA.BASIS.MathExtensions goes away, since I expect nothing else in this file needs it; I still need to confirm that. The unknown-data report passes CreateEvents.InformationsTyp.DEFAULT in place of Keine. Keine means "none", so DEFAULT is probably the closest member. The message text, colour and level 0 stay as they are.

The CheckSum setter needs care. It stores the typed value and then calls UpdateCheckSum. If UpdateCheckSum recomputes _checkSum from the data, which seems likely from its name and the comments near it, a hand-entered checksum gets replaced at once. The sibling records accept that behaviour, and I keep it for consistency. I also need to check whether UpdateCheckSum raises its own CheckSum notification. If it does, listeners may get two events for one edit. The early-return paths stay unchanged, so setting a property to its current value still raises nothing and leaves the checksum alone.

Callers of this class may have relied on NotifyChildPropertyChanged reaching a container. Those places still need a look, to see whether anything upstream recomputed totals or marked data dirty through that path and now needs another trigger. The same holds for the other record classes that are changing alongside this one.

A test should change FieldNum, Code and Text in turn, then check a few things. After each change, the stored checksum plus the byte sum of Export should be 0 modulo 256. Export's output should keep its field order. Setting a value equal to the current one should raise no PropertyChanged. checkMember should accept values at both inclusive bounds and reject values just outside them. A non-numeric string should fall through the failed-parse branch. Another test should read a record carrying extra bytes, then confirm that the DEFAULT-typed info event fires and that Export writes those bytes back.